In the C# bindings, DownCast on ShapeUpgrade_EdgeDivide, and on the other wrapped classes, returns a wrapper even when the object is not of the requested type. Callers cannot test the result against null, so a failed cast goes unnoticed. DownCast should return null whenever the cast fails.

Today ShapeUpgrade_EdgeDivide.DownCast passes T's pointer to the native ShapeUpgrade_EdgeDivide_DownCast. It then builds a new owning wrapper around whatever pointer comes back. When the native cast fails, that pointer is IntPtr.Zero, so the caller gets a non-null object around a null handle. An `is null` check is the natural test in C#, and it passes silently here. The first method call on the object then fails far from the cast. The doc comment even tells callers to live with this.

The fix is to keep the native result in an IntPtr first. If it is IntPtr.Zero, return null; otherwise wrap it with ownership as before. I considered leaving the wrapper and making callers check its handle, but that pushes the burden onto every caller. The pending-exception check stays after the cast as it is now, so native errors still throw. The doc comment should now say null is returned. The same change applies to every other DownCast wrapper, for example StepShape_Loop, V3d_Plane, Geom_Curve and Law_Linear. A test should show that a mismatched T gives null and a matching T gives a usable wrapper.